Opening a fish book collection from its main list does not produce a working page. The sub page's title, stamp and reward widgets are never hooked up. After catching a fish, a player should be able to open its collection and see that fish named there.

In ViewItem_FishBookSub, most widget fields carry [System.NonSerialized]: m_goCompleteStamp, m_lblFishBookTitle, m_btnRewardInfo, the reward labels and sprites, and m_sprRewardGrade. Unity therefore never stores the references assigned on the prefab, so they stay null. Opening the page probably fails when it tries to fill the title or reward info. I'll remove the attribute from those fields so the prefab wiring survives. Finding each child by name at runtime would also work, but it duplicates the hierarchy in code, and the fields are plainly meant to be inspector references. m_imgBGItem and m_goCompleteWhite keep the attribute, and I'll check that they are still assigned some other way. The prefab also still needs a look to confirm every reference is set.

For the test, I'm extending the existing fish book test that already checks the 1/3 progress row. It taps the row's m_btnEnter, waits, and takes the ViewItem_FishBookSub from m_gridBySubList. It then asserts that one of the m_arrSubInSub entries has an m_lblFishName text equal to LocalizationFish.Get("Fish_02"). This pins down that the page opens and names the caught fish.